The test setup for this component no longer compiles against the current core library. The link constructor no longer accepts an adapter, and the millimetre length unit goes by a new name. The setup needs updating so the component's tests build and run again without changing what they exercise.

This setup method clears SubProject and then builds a test link and a test item. The link is constructed with a SubseaLinkAdapter wrapping the component. It then parses the cladding thickness, looked up from MaterialProperties for the chosen material, in QUnitID.Length_Millimetres. The core library has renamed its unit identifiers; other components are moving from Length_Metres, Mass_Tonnes and similar names to their new ones. SubseaLink also appears to take only a name now. Both calls break the build.

I'll construct the link from its name alone and parse the cladding value with QUnitID.LengthMillimeter. It is still millimetres, so the stored value should not change. The item keeps its SubseaItemAdapter. I should check that the link gets its adapter some other way, since the test relies on it behaving the same. A test should confirm that cladding thickness reads back the material's value in millimetres and that repeated calls still begin from an empty SubProject.